When the player hovers over or clicks an animal inside its tank with no tool selected, the ray lands on the tank. The tank gets highlighted and selected, and the animal can't be picked at all. Hovering and clicking with no tool should choose the contained animal inside the tank under the cursor. Other callers of the raycast should keep their current behaviour.

Right now RayCastForVisualObject makes a single Physics.Raycast and returns the VisualObject of the first collider hit if it carries a SubCollider, and null otherwise. A tank's collider surrounds its contents, so the ray reaches the tank before the animal, and the animal is never returned. I'm adding an optional inside parameter that defaults to false, so every existing caller is unaffected. Only NoTool's WhileHovering and click handler pass true. With inside set, I keep the first hit's collider bounds as the box and run Physics.RaycastAll along the same ray. Among those hits I take the nearest one that has a SubCollider, whose VisualObject's spec.contained is non-null, and whose bounds centre lies inside the box. If none qualifies, the original hit stands.

Some edge cases need care. RaycastAll results come back in no particular order, so I compare distances myself rather than taking the first match. The containment test uses axis-aligned bounds, so an animal in a neighbouring tank whose bounding box overlaps this one could still be picked. A test should check three things. Clicking an animal in a tank selects the animal. Clicking empty space in the tank selects the tank. A call without inside still returns the tank.